When a capture finishes and releases its lock, only the first waiting capture that shares disks with it is woken. Other waiting captures that could safely run on separate disks stay blocked. The release should wake every waiting capture it can, without starting two captures that touch the same disk.

On release, the locker removes itself from CaptureToolLockers and walks the remaining lockers. The inner check probably sets priorTaskFound when a locker overlaps with the finished one, pulsing its waitForCaptureLock if waitForCapture is set. The outer loop then breaks on priorTaskFound, so at most one waiter is woken per release, even when other waiters overlap only on disjoint disk sets. Removing the break alone would wake lockers that compete for the same disk.

So I keep going through the whole list and collect the disks of each locker I hand off to in a wokenDisks list. A waiter is pulsed only if its DisksToMigrate has no intersection with wokenDisks. priorTaskFound has to be reset after each outer iteration, because it now carries per-locker meaning. I still need to check where priorTaskFound is set: if it also fires for a locker I skipped, that locker's disks get added too, which is conservative. Tests should check that two waiters on disjoint disks are both released, and that of two waiters sharing a disk only the first is released.